When the test host builds the game's scenes, some components come up without the sibling components they expect. TweenColor has no MeshRenderer. UIOverpowered has no AudioSource. UIWeaponAugment has no Animator or Button. Their Awake or Start then fails or does nothing, so the wave, HUD and team tests cannot exercise those parts of the game. The host should give each of these components what it needs, as it already does for the others.

SceneKit keeps a static table, alongside, that maps a component type to the types it needs on the same GameObject. When the kit adds Animator, it also adds a MeshRenderer. UIHero gets an AudioSource, and UIPopUpYesNo gets a Canvas. TweenColor, UIOverpowered and UIWeaponAugment have no entries, so they are created bare. They probably fetch those siblings with GetComponent, and that comes back null. This matters now because the scene builder makes a UIWeaponAugment child for every WeaponAugmentType except Unknown and Total under UIPopUpWeaponAugments, and the new wave and team tests drive that scene. I give TweenColor a MeshRenderer, the same way Animator has one. UIOverpowered gets an AudioSource, matching UIHero. UIWeaponAugment gets both an Animator and a Button, since a pop-up entry is probably animated and clickable.

I could patch each object inside Scenes after kit.Add. I prefer the table because it is the single place that states component dependencies, and kit.Child and kit.Add then cover every instance, including all the augment children. I still need to check the order of the table: the Animator entry itself brings a MeshRenderer, so UIWeaponAugment's Animator should pull one in too. A test should check that these objects wake without errors and that their siblings are present.